When wrapping is on in play mode, the tile map wraps by one column too few. Out-of-range columns land on the wrong tile, and a row or column repeats at the seam. Wrapping should shift by the real number of columns, and rows likewise, so the world tiles seamlessly.

Right now TileMap shifts finalX by _intBounds.width until it falls between xMin and xMax, and moves mapOffset.x by width*TileSize. Rows work the same way with height and yMin/yMax. The bounds are inclusive, though: xMin 0 and xMax 4 cover five columns, while width is only 4. So the period is off by one. World column 5 maps to tile 1 when it should map to tile 0, and tile 0 never shows up after the seam. The fix is to use width + 1 (and height + 1) in both the coordinate shift and the world-unit offset, so the tile index and its visual position stay in step. Changing only the index would leave the visual misplaced.

The existing wrap test encodes the old behaviour. I'll change it to expect columns 5 and 6 to show tiles 0 and 1, with tile 4 still at column 4. Vertical wrapping probably needs a similar check.